When the server's backup restores an ancient location as claimed, but none of its planets were discovered on this device, the claim is lost on the next load of the adventure book. The restored claim should be saved and survive reloading, so players keep their progress.

The only change is a new test; no other code file changes with it. The test opens the book, takes the location at index 0, and calls SetAncientLocationMission with MissionProgress.Claimed and 0. It then clears the in-memory claim with ResetClaim, calls book.Load(), and expects WasClaimed() to be true again. The scenario is a location that the backup marks as claimed while this device has discovered none of its planets. What I suspect is that the save path skips such locations, perhaps because it only writes locations with local discoveries. In that case the claim exists only in memory and is gone after a reload.

Resetting the claim before Load matters. Without it, a stale in-memory flag could make the test pass even if nothing was written. If the test passes against the current code, it still pins down that this case survives a save and load. I still need to look at whether SetAncientLocationMission triggers the save itself or relies on an explicit one.